Two bugs break the generated plan notes and owner details. If the decision-type field holds a single word with no issuing body, such as "nutarimu", building the refinement project caption fails instead of producing text. For a spouse pair entered with "|"-separated values, any part left blank on one side (birth date, note, contacts or power-of-attorney data) makes the remaining values move to the wrong spouse. Both cases should work: the caption should still end with the decision wording and number prefix, and each spouse should keep exactly their own values, with blanks staying blank.

In the caption code, the subject and document are split at the last space of formavimoDokumentoSubjektasSprendimoTipas. When there is no space, LastIndexOf returns -1 and Substring(0, -1) throws. The fix is to treat a missing space as an empty subject, so the subject is an empty string when the index is negative. Substring(sIndex + 1) already returns the whole word in that case, so the document part needs no change. I want a test that sets only "nutarimu", together with a kadastro vietovė and a formation document type, and asserts that GetProjektoUzrasasPatikslinimui ends with "NUTARIMU NR. ". That tells me the uppercase path gets the single word through and does not throw.

For spouses, the per-field arrays come from Split with RemoveEmptyEntries. So "|, atstovaujama" gives one element, and the note lands on the first spouse. The values are tied to each spouse only by their position, so empty slots must survive. Switching to StringSplitOptions.None keeps them. I don't want to pad or trim the arrays afterwards, because that would hide which side was blank. While I'm in this area I'll also make SavininkasRekvizitai's Equals and GetHashCode accept a null Pavadinimas, since a partly blank entry should not crash a comparison.

The test builds a Savininkas whose fields besides the name each leave one of the two sides blank, then calls FillSutuoktiniai. It asserts the exact two-element sequences for GimimoData, Pastaba, Kontaktai and IgaliojimoDataNr, including the empty strings. That pins down both the order and the blanks. Whether a value with more than one "|" is handled well is a separate question for another time.